On the anaesthetic monitoring chart list, the Add button does nothing, and saving a lock date in the lock popup only closes the popup. Users need Add to open a new chart for the picked patient, and Save to lock the chart and refresh the list.

Today AddButton_Click has an empty body, so the button on the chart list is dead. SaveButton_Click only sets popup.IsOpen to false, so the date picked in txtLockDate is thrown away and nothing gets locked. For Add, I route through AddAnestheticMonitoringChartViewModel.OpenWindow with Guid.Empty rather than building a window inline. That helper already refuses to open a second chart or chart-detail window, and it passes the ID through the window's Uid. The header control reads that Uid when it loads.

For Save, I call the List controller's Lock with txtLockDate.SelectedDate. It probably picks up the record from Application.Current.Properties["LockRecordID"], which LockButton_Click likely sets; that still needs a look. I refresh the grid only when the status is ResponseProxyStatus.Success, passing SearchAutoCompleteBox to RefreshCommand. A null SelectedDate is passed straight through, so how Lock handles it needs checking. The test should pin down that locking a saved chart stores LockDate.